The special-mode class that flies the players in, dims the screen and drives the colour gradients is hard to follow because its local working values have generic names such as num, num2 and num3. Nothing says which one is the time remaining, the filter level or a particular colour ramp, so every reader has to work it out again before tuning the effect. The locals should have names that say what each value means, with the on-screen behaviour unchanged: positions, filter level and gradient contributions must come out the same for every frame.

This class has three places where short-lived locals carry the meaning of the effect. In the per-character setup loop, a float holds 10 minus frame, clamped at 0, and scales a depth offset of 140 per unit on top of 600. A second int local is just a copy of the loop index i, and it sets the per-slot Y, X and Z stagger. The filter method computes (3 - frame) / 3, clamps it at a floor of 0.1, and after frame 10 adds back frame - 10, capped at 1. SetGradients builds two triangle ramps, one for the bottom colours and one for the top red, and a separate glow between frames 8 and 12 that feeds both top and bottom colours and brightness.

The difficulty is only in the naming. The existing comments already describe the curves, but the code they sit above still says num, num2 and num3, and in SetGradients those three mean quite different things. I will name them for their role: timeLeft for the clamped countdown, filter for the filter level, bottomRamp and topRamp for the two triangle ramps, and arrivalGlow for the 8-to-12 pulse, which matches the comment about the players arriving.

For the index copy I will drop the alias and use i directly rather than renaming it. Both are int, so i * 50, -40 + i * 20 and (3 - i) * 100 are computed in integer arithmetic and then added to the float components just as before. I could go further, for example by hoisting the countdown out of the loop since it does not depend on i, or by removing the redundant "= 0f" initialisers in SetGradients that are overwritten at once. I will leave both alone. The goal is a change a reviewer can check by eye as pure renaming, and reshaping control flow in the same step makes that harder to verify.

Edge cases all come from keeping the expressions identical. The countdown clamp at 0 means frames past 10 keep the characters at their final depth. The filter stays at 0.1 from about frame 2.7 until 10, then rises linearly and clamps at 1 by frame 11. The bottom ramp switches branches at frame 5 and the top ramp at frame 4. Both use strict bounds, so frames exactly at 2, 1 or 10 contribute nothing. The glow switches to its falling branch at frame >= 10. None of these comparisons or constants change.

Nothing else needs editing. All the renamed values are locals inside method bodies, so no callers, fields or signatures are affected, and the existing comments still read correctly next to the new names.

A test worth having, if there is a place for one, samples the filter method and SetGradients at boundary frames: 0, 1, 2, 2.7, 4, 5, 8, 10, 10.5, 11 and 12. It should assert the returned filter and the accumulated tR, tG, bR, bG and brite values against figures computed from the current expressions. For example, the filter is 1 at frame 0, 0.1 between about 2.7 and 10, 0.6 at 10.5 and 1 at 11. It should also check each existing character's loc for slots 0 to 3 at frames 0 and 10, including the 300 extra depth for slot 0 compared with slot 3.